When a construction stage is defined with a stage water level picked from the list of defined water levels, the stage records the position of the entry in the combo box, not the water level itself. After any water level is deleted, or the list order changes, the stage points at the wrong level or at nothing. Stages should keep a stable reference to the water level the user actually chose. Reopening the stage should select that same level again, whatever its position in the list.

Right now the stage dialog saves `_stagD.WlfcK` as the cast `cmbWaterLevel.SelectedIndex`. On load it sets `SelectedIndex` back from `(int)_stagD.WlfcK`. The comment even admits that the combo order must stay stable between save and load. But WlfcK is used elsewhere as the key of a water level. Nonzero means "take the level from the chosen entry", and zero means the user-defined typed elevation. So index and key only agree by accident, when the keys happen to run 1, 2, 3 with no gaps. Deleting a level breaks that at once.

The combo is a `WlfcComboBox`, and it can probably map between entries and keys. So I use `GetCurSelKey()` when saving and `SetCurrentSelByKey()` when loading. The first entry stays the user-defined choice with key 0, so `if (WlfcK != 0) dStagWL = 0` keeps its meaning. I update both comments to say so. Fixing the numbering of water level keys so they match indices would be fragile and would still break on delete, so keying by key is the right fix. I should check how `SetCurrentSelByKey` behaves when the stored key no longer exists, for example after the level is deleted later. Ideally it falls back to something sensible rather than leaving a stale selection.

The test has to force the key and the index to diverge. It creates two water levels from two curves, deletes the first, then defines a stage "Drawdown" with the stage water level on and combo index 1 selected, which is the surviving level. It reselects the stage in the tree to reload it and asserts that the combo still shows index 1. Finally it reads the stored stage and asserts that its WlfcK equals the single remaining water level key.